In Sim, the static helpers stopClick and stopAllClick take a timing argument called just "p". Callers and readers can't tell from the signature that it is a delay in seconds before input is re-enabled. The parameter names and their comments should state this plainly.

Right now stopClick sets canClick to false and schedules enabelClick through SharpTimer.delay after p seconds. stopAllClick(int p) calls the parameterless stopAllClick and then uses instance.Invoke to bring back "startAllClickInstance" after p seconds. In both methods the value means the same thing: how long before clicks or HUD input return. The name "p" hides that, and the comments have to spell it out. Renaming the parameter to "delay" in both methods makes the signatures explain themselves, and the comments can then refer to the name directly.

This is a rename only. The types stay as they are, float in one method and int in the other. The string method names given to SharpTimer.delay and Invoke stay the same too. I'm not fixing the "enabelClick" spelling, because it is referenced by string and renaming it could break lookups elsewhere. Positional callers don't need to change. Any caller that uses the named argument "p:" would break, so that's worth a quick search. No behavioural test is needed, only a build.